The raid-boss bonus swaps pick which base character to replace using bare numbers (14, 12, 11, 7, 3, 4). The same numbers appear in the girl-settings code and in the raid-boss prize icon code. Nothing says which character each number means, and the two places can drift apart without anyone noticing. Each swap check should name the base character it targets, and both places should refer to one shared definition. Separately, the stage enemy list wraps its image order at a hard-coded 30, which breaks if the order table has any other size. The wrap should follow the table's real size.

Right now the girl-settings builder checks each event flag in `UserData.RaidBossBonus` ("surapr", "dragonpri", "kyouka_su", "minami_su", "alice", "darkalice") together with a literal `girlId`. When both match, it overwrites fileName, uniqueName, attackEffectName, auraNumber and other fields. The comment says these swaps run last so they override what was copied from girlSettingBase. The raid-boss prize code repeats the same six flag-and-literal pairs and then shifts `girlId` by an offset to choose the `Icon_girl` sprite. If someone edits one copy and not the other, the icon and the stats stop agreeing, and neither copy explains what 14 or 3 means.

I'll give the ids names inside `GirlSetting`, so the other file reaches them as `GirlSetting.GirlId.<name>`. The names are Lightsaber01 for 14, KnightSpade01 for 12, KnightDia01 for 11, Magician01 for 7, KnightHeart01 for 3 and Hammer01 for 4. I'm nesting them in `GirlSetting` and not using a separate enum elsewhere, because the prize code does integer arithmetic on `girlId` (`girlId+=10` and so on). The names have to compare directly against an int with no casts, so they should probably be integer constants. They replace the numbers one for one, so behaviour should stay the same. The sprite offsets (+10, +11, +14, +22) stay as literals for now. Giving those names too is a possible follow-up.

The other fix is in `StageSetting`. Each enemy's imageFileName comes from `targetStage.enemyImageFile[enemyOrder[i % 30]]`, and the comment says the order repeats past 30 enemies. That is only correct if `enemyOrder` holds exactly 30 entries. A shorter table would throw an index error, and a longer one would never use its tail. Using `enemyOrder.Length` makes the wrap match the real table. An empty `enemyOrder` would now fail on modulo by zero, so I should check that it is always filled before this runs.

For tests, I'll check that every named id equals the literal it replaces, so the swap stats and prize icons come out as before for each flag. For the stage, I'll build enemy lists longer than `enemyOrder` with table sizes other than 30 and confirm that enemy i uses `enemyOrder[i % Length]` with no out-of-range access.